In the identity review dialog, "遮蔽第一個可標示項目" goes through the search-hit path and reopens the source document, when all the user wants is to jump to that occurrence's page in the document already open. The company-wide button "遮蔽此雛形單位間的所有結果" can fail when no identity classifications have been saved yet. Its closing status line sometimes reports masked pages instead of masks added. Both buttons should act on the open job. Applying a template should work on a fresh settings file. The status should always state how many masks are now in the document, unsaved.

Today `OpenReference` takes a `CaseSearchHit`, hides the dialog and calls `Open(reference.Source, reference)`. That reloads the source the hit points at rather than moving within `job`. The dialog already captures `job` as `document` and refuses to act when the two differ, so reopening by source is more than the button needs. Each `ReviewOccurrence` already carries its page. I will make `OpenReference` take the occurrence and call `Show(occurrence.Page)`. The "mask first" button then passes `group.Occurrences[0]` itself rather than its `Reference`. Other callers of `OpenReference` and the remaining uses of `Reference` still need a check. The `Open` overload that takes a hit may be left with fewer callers.

Both handlers guard with `Review.CommandBusy(busy)`. Every other check in this code reads `busy` directly. The wrapper adds an indirection around a boolean the dialog already holds, so I will test `busy` alone. I will keep the `document != job` condition. It stops a stale dialog from writing into a job that changed underneath it.

The company template path rebuilds `settings` by filtering `settings.IdentityClassifications`. If a settings file predates that property, or it has never been written, the collection is probably null. The `Where` call would then throw before anything is saved. Coalescing to an empty array keeps the rule the comment describes: any earlier entry for the assignment key is dropped and one new entry is appended. I still save and return early when `SaveSettings` fails, so the template request never runs against classifications that were not persisted. I prefer fixing it here over assuming every loader fills a default, because this line is where the null bites.

The final status picks between `pagePdf.MaskedPages.Count` and the sum of `Masks.Count` across `document.Pages`. This path has just queued entity masks on `document` and called `ApplyCard`, so the mask total is what actually changed. Any state in `pagePdf` may belong to a different preview. I will always report the sum. That also drops this handler's dependence on `pagePdf`, which fits the other dialogs being moved onto their own controllers.

Tests should cover the following. Clicking "mask first" on a group with a mask navigates to that occurrence's page and leaves `job` unchanged. Either button does nothing while `busy` is set or once `job` has moved on. Applying a template with null `IdentityClassifications` leaves exactly one entry for the key. Repeating it still leaves one entry. The status text matches the total mask count after the entity queue finishes.